Converting documents for a fax touches the form from background threads. The progress label is updated from its own thread and the "conversion complete" notification reaches the send-fax dialog on the conversion thread. This can produce cross-thread errors or a form that misbehaves. If the server call that prepares the fax throws, the dots keep animating forever and no result arrives. Status updates and the completion notification should reach the UI on its own thread. A failed or thrown conversion should end the progress display and report failure with a message. A failed delivery should show an error and let the user try again.

Today the convertor starts a label thread that loops, updating statusLabel and calling Refresh once a second, while the conversion thread calls prepareFax. After the call, the code clears the loop flag and joins the label thread so "Convertion complete" shows before FileConvertionComplete is raised. The event is raised directly on the conversion thread, and the doc comment says so. Every write to statusLabel happens off the UI thread, and any handler in the dialog that enables buttons or shows a message box does too. If prepareFax throws, the exception leaves the method before the flag is cleared, so the label loop never stops and no completion event is raised.

I'll route each label update, including the opening text and the final "Convertion complete", through MainApplicationUI.onControlThread, and raise both the success and failure events through it as well. That keeps the handlers on the control's thread without each subscriber having to check InvokeRequired. I'll update the doc comment to match. I'll wrap prepareFax in a try and let a throw leave result null. The existing else branch then reports "File conversion failed", and the flag is still cleared, so the loop ends.

One edge case needs care. The index++ now runs inside the delegate, while the wrap-around check runs on the label thread before it. This only holds if onControlThread runs the delegate synchronously, so that needs a look. The ordering promise that the label reads complete before the event fires also depends on that. Joining from the conversion thread stays fine, because neither the conversion thread nor the label thread is the UI thread.

The dialog side changes with this. deliverFax no longer throws to its caller. It catches a zero Status or a failed call, shows the message in a "Fax Delivery Failed" box, re-enables the buttons and returns, so the next click delivers again. In the preview path, enableButtons has to run before previewCheckBox is disabled and the button text becomes "Send Fax", so that the button keeps its Send mode. A test should pin down three things. A throwing prepareFax yields one failure event with "File conversion failed" and a label ending on "Convertion complete". Handlers observe InvokeRequired as false. A zero Status from delivery leaves the buttons enabled.